The push-notification test in the host sign-in test class calls `FcmMessagingService.OnMessageReceived` directly and checks a fake NotificationManager. It never exercises a real server push reaching the running app. Push coverage should go through the host, from a server-sent message to a notification that opens the post.

Right now this test class has two facts. One signs in through the `Host`. The other, `APushMessageBecomesANotification`, constructs `DorfFunk.Droid.Push.FcmMessagingService` itself, feeds it a hand-built `RemoteMessage` dictionary with eventName "ClientScoreChangedEvent", and then asserts the title "DorfFunk" and the text of the last posted notification. That only proves the service maps a dictionary to a notification. It says nothing about a push the server actually sends, or about tapping the notification to open the post.

I'm moving push coverage into a new host-driven test class in the "Server" collection, which also covers the "Mehr" tab. So here I drop the isolated fact entirely rather than keep two overlapping checks. Once it is gone, `System.Collections.Generic` and `System.Linq` are unused, so those usings go too. The sign-in fact stays as it is. The replacement push test should pin down that a server-originated message shows up as a notification and that opening it lands on the post.